The test comments in the LaneTests class start with labels such as "J6:", "J7:", "J10 and J11:", "J12:" and "J13:". These refer to a numbering scheme that means nothing to anyone reading the file on its own. They add noise and make the comments look like they depend on some outside document. Each comment should describe only the behaviour its test covers, with no opaque prefixes. Newcomers should be able to read the tests without knowing what those codes mean.

Each test or group of tests in LaneTests has a short comment saying what it covers: structured extraction, deep crawl status, site mapping, PDF and screenshot bytes, the agent task, the agent-not-enabled payload, and account usage. Every one of these comments begins with a code like "J6:" or "J12:". The codes are not defined anywhere in these tests, and two separate comments share "J12". So the labels tell a reader nothing and might send them looking for a reference that explains them. The plain-language part of each comment already says what matters.

I'll remove the prefix from each comment and capitalise the first word of what remains. The description text stays exactly as it is, for example "Deep crawl and its status; a failed page inside "results" raises." I don't want to rewrite the descriptions. They are accurate, and changing them would turn a cleanup into a rewording. Deleting the comments entirely would throw away useful summaries, especially where a test's name does not state the edge case. Examples are failed results raising, and the payload coming back instead of an exception.

This touches comments only, so the test code, attributes and inline data do not change and there is no behaviour to pin down with a new test. The existing tests should still compile and pass. Other test files in the project probably use the same J-number comments, so they likely need the same treatment for consistency. I'll check them as well.